The download task states and the per-task flag carry names that don't match what they mean. The flag called IsPaused actually marks a task as scheduled. The state values are mislabelled: the one called Completed is really paused, and the one called Cancelled is really completed. On top of that, the menu-enabling code counts states with bare numeric casts. This makes the menu logic, status text and catalog code hard to read and easy to get wrong. I want the names to say what each state and the flag mean. Stored state values and current behaviour must stay exactly the same.

Right now the menu-update code enables and disables View menu items based on task.State and task.IsPaused. It sets ViewSortMenuItem's check mark from IsPaused, then disables the item. Cancelled gets the sidebar, grid and icons items, and Downloading or Starting disables details. Paused also disables details. In the fallback branch, only Completed re-enables grid and sort. Further down, the catalog is counted with raw casts: (TaskState)3 or (TaskState)1 for hasAny, and (TaskState)7 for hasDone. The names here don't line up with what the states do elsewhere. The catalog's own GetItems comment already calls IsPaused the "scheduled" marker, and Export sets it. The value the loader defaults to when state is missing is 5, which is Completed today, but it behaves as a paused task. Value 7, named Cancelled, is where finished tasks end up in the Removed list.

The fix is a rename that keeps every numeric value. State values are persisted, and Load reads a byte with a default of 5, so the enum is reordered only so the same slots get honest names. Slot 1 becomes Queued, 4 becomes Assembling, 5 becomes Paused and 7 becomes Completed. Stopped, Connecting, Downloading and Failed keep their positions. The flag becomes IsScheduled. I considered keeping the old order and adding new members. I rejected that because it would either shift stored values or leave the misleading names alive alongside the new ones. Swapping slot names is the only way old data keeps loading into the same logical state.

In this file, every comparison has to move to the new name for the same value. The check mark follows IsScheduled. The first branch tests Completed, the second tests Downloading or Queued, the inner check tests Queued, the third tests Assembling, and the fallback's grid-and-sort case tests Paused. The numeric casts become named members with the same values: Downloading, Queued and Completed. The nearby comments have to change too, so they keep describing the code accurately. The same rename runs through the catalog's GetByState, MoveToState and Transition paths, GetStatusText and its doc comment, the Load doc comment, the export/connect code and the filter code. Any other code that still uses the old member names, or casts raw numbers to TaskState, probably needs the same treatment. I'll search the project for it.

The risky cases are the swapped names. Old Completed and new Completed are different values, and so are old Paused and new Paused. A mechanical find-and-replace would silently change behaviour, so I'll map each occurrence by numeric value rather than by text. Comments that say "starting" or "paused" in the export code may lag behind, and I should review them.

A test should pin each TaskState member's underlying byte, in particular 1, 4, 5 and 7. It should check that a task saved under the old names loads into the same value. For each state, with IsScheduled on and off, it should compare the enabled and checked menu items and the GetStatusText result against the current behaviour.